The link-list lookup that finds the diagnostic link between two devices is named with an integer prefix, but it returns a DiagnosticLink object. The misleading name invites misuse. The method and its call sites should carry a name that matches the object it returns.

The collection method giLinkOfDevices walks its DiagnosticLink entries and returns the matching link or null. Elsewhere in this code the prefix convention is type-based: iPos and iDevice are ints, aiPath is an int array, oLink and foLinkList are objects. So "gi" reads as a global-scope function returning an int, which is wrong. Callers such as the path walk compare the result to null, which only makes sense for an object. I'll rename it to goLinkOfDevices rather than add a wrapper or keep the old name as an alias. Two names for the same lookup would just keep the confusion alive.

The behaviour stays exactly the same, including the direction-agnostic matching that the comment above the call describes. I'll update that comment so it names the new method. Any other callers, probably in other files of the project, must be renamed too. The build will catch any I miss. No new test is needed beyond the existing behaviour: links deduplicated regardless of direction.